When the setup wizard finishes, the station it configured does not reach the program's settings. The save writes to a separate Stations.db using an older column set that matches neither the wizard's 17 station fields nor the Station table that docs/DATA_LAYOUT.md (section 2.2) defines in Settings.db. The rest of the program reads its settings from Settings.db under the settings folder. The wizard's station should be written to that Station table, with the 17 fields in the documented order, replacing whatever station row is already there. Otherwise a freshly set-up machine starts without a usable station.

Right now Store_Station_Data_To_Database opens Settings_Path & "\Stations.db" and begins a transaction. For each row of the wizard's DataTable it runs an INSERT into a Stations table. That statement names 27 columns, from Station_ID through Vision_Task_20_Enable, each with a named placeholder. The code only creates 17 unnamed parameters and fills parameter j from column j of the row as text. The 27 columns are an older station model: labels, parent IDs, PSet, production counters and vision task switches. They are not the 17 fields the wizard now collects. With 27 placeholders and 17 values, the insert probably cannot succeed at all. Even if it did, the data would land in a file nothing else reads.

The real cause is that the target is wrong. The layout document places station settings in Settings_Path\Settings.db, table Station. Its columns are ID, Station_Name, the start-select, login, barcode-check, order, language, tower-light and troubleshooting settings, Station_Logo, the login information-reserve setting, Station_Main_View, the job information-reserve setting, Station_Multi_User and Default_Job. The wizard table's 17 columns are exactly those, in that order. So the fix is to write them by name into Station, and to replace the existing rows rather than append to them. A second station row next to a stale one would leave readers guessing which row counts.

I could correct the column list and keep the hand-written open, transaction, parameter-loop and commit sequence. But the same wizard also saves the local and remote database connections and the users. Those save methods have the same problem: they point at Local.db Connections or a User_Names table instead of the Settings.db tables Local_DataBase, Remote_DataBase and Users. Each copy has its own quirks. The local one keeps going after a failed Open, and the user one binds nine values to five placeholders. So I am routing all four through one Store_Settings_Table(table, tableName, columns) routine that opens Settings_Path\Settings.db and replaces the named table's rows with the DataTable's rows, mapped by column position. Store_Station_Data_To_Database becomes a single call that passes "Station" and the 17 column names. The mapping then lives in one readable place per table.

Some behaviour has to stay deliberate, and I need to check that the shared routine actually provides it. The old method made nothing permanent until every insert had succeeded, so one bad row rolled back the whole batch. A replace is riskier: if the delete commits and a later insert fails, the station is gone. The delete and the inserts must therefore be in one transaction. An empty DataTable used to commit and return True having done nothing. Under replace semantics it would clear the table, so I need to decide whether that is acceptable or should be refused. DBNull cells used to become empty strings, and a table with fewer than 17 columns threw and rolled back. The helper should still fail cleanly, returning False, in that case.

Settings_Path itself is changing meaning. The Login form now reads it from Data.ini as a folder that defaults to StartupPath\Data_Files\Settings, instead of a path ending in Settings.db. The wizard's own Settings_Path needs a look to confirm it holds the same folder without a trailing backslash, so that joining "\Settings.db" is correct. Callers of these store methods only check the Boolean, so their contract stays the same.

A test should start from a Settings.db whose Station table already holds a row, then store a 17-column DataTable. It should assert that the table afterwards contains exactly the new row, with each value in the column it was named for. Forcing a failure partway through, such as a short row, should return False and leave the earlier row untouched. The empty-table case should also be checked against whatever the helper decides.